Every project conversion reads the running runtime's System*.dll assemblies again as its framework set. In a run that converts several projects this repeats the same slow work each time. The framework set should be read once and kept for the projects that follow, while project-specific reference state is still reset between projects. The assembly reference test must stay reliable under that behaviour. It should still prove that framework types, members and Enumerable's extension methods become known, even when an earlier test has already loaded the framework set.

Today LoadSharedAssemblies walks the runtime folder and loads every System*.dll into CSConvert.Converter._g108 on each call. I'm making it return early when _g108.Assemblies already has entries, and call _g108.LoadTypes once after the loop. The reset in ReferenceManager then has to clear what belongs to a single project: _g107 and ExtensionMethodRegistry. Otherwise extension matches and project references from one project would leak into the next. _g108 itself is deliberately left alone.

This breaks an assumption in FrameworkAssemblyTypesMembersAndExtensionMethodsBecomeKnown. That test reads the framework set through the shared instance. If another test or an earlier project conversion has filled _g108, the load now does nothing. So the test clears shared first, which forces the real load path that it means to exercise. The existing finally block stays as the cleanup.

The extension-method check needs a second adjustment. It asked GetSharedExtensionMethods about HashSet`1 from the collections assembly, but a type from the framework set itself may already have been matched when the set was loaded earlier. Probably the registry then no longer reports it as a fresh match, so the assertion becomes order-dependent. Using a type that lives in the test assembly avoids this. I'll add a small public Bag that implements the non-generic IEnumerable and read it from the test assembly's main module. The test should pin down three things: every match names Bag as its FullTypeName, the methods include Enumerable.Cast, which extends IEnumerable, and the string and stream member checks still hold after a clean load.